When the user leaves or switches away from a configuration view in the module editor while it still holds unapplied mapping changes, those edits can be silently lost. The user should be asked whether to apply or cancel them first, so configuration work isn't dropped by accident.

The module editor controller talks to its view through an interface. That interface already offers `Ask`, `DisplayConflictList`, `DisplayUncompatibleExpansion` and `ShowReportMessages`. None of these lets the controller find out whether the configuration view currently shown has pending changes. The generic `Ask` could pose a question, but only the view knows whether it has changes and how to commit or discard them. So I'm giving the interface two members: one to query whether the shown configuration can be applied, and one to ask the user and then apply or cancel. The controller can then check before navigating away.

Every implementation of the interface has to follow. That includes the test fake in the hardware tests, and probably the real view, which still needs a look. In the fake, the query returns false and the ask is a no-op. That keeps the existing hardware tests on their current path, where no prompt is expected. A test should pin that the controller calls the ask only when the query reports applyable changes.